The backend's "free_gold" command, which hands out gold a few times a day and then starts refusing with a 400, is being retired. The test suite should stop asserting that cap so it keeps passing and no longer pins behaviour we are dropping.

Today Api_FreeGoldRunsOutAfterTheDailyViews opens a guest API with GuestApi, posts the "free_gold" CommandRequest four times and pumps until four results arrive. It then asserts that exactly three succeed and that at least one failure message starts with "400". The test therefore encodes both that the command exists and that it is capped at three uses per day. Once the server-side handling changes elsewhere, the test would fail or would be checking something that no longer means anything, so I delete it outright instead of adjusting the numbers.

I am not swapping in a test that expects an unknown-command error. That would mostly restate the generic command dispatch, which is probably covered already. The surrounding tests, such as the 401 stranger check and the theory on route paths, stay as they are. I still need to look for other references to free_gold or its daily counter, such as client code, fixtures and seed data, so nothing is left pointing at the removed behaviour.